On the product list, the type and status columns ("自有产品"/"竞品", "已启用"/"未启用") are unreliable. Rows that are already on screen can switch to the wrong text when another page is loaded. Enabling, deleting or setting the category of products can also save the wrong codes, because the save path expects the fetched rows to already hold display text. Every loaded row should keep the correct label no matter how many pages are loaded, and these actions should save the codes that match what the user sees.

Right now the conversion from code to display text happens in the grid's DataSourceChanged handler. That handler walks every row in dgvProDuct and overwrites the strPart_flag and strPart_sta cells, with binding suspended while it does so. The values go straight into the bound table. SearchInf merges each fetched page into the grid's existing data, so the walk also covers rows that were already converted. An already converted value such as "自有产品" is not "1", so it probably gets turned into "竞品", and statuses into "未启用". A separate problem comes from how 启用, 删除 and 设置品类 work. They convert AppDataSet's rows, the last page fetched, back to codes, and any value that is not the exact display text becomes "2" or "0". The handler writes into the grid's table, not necessarily into AppDataSet, so AppDataSet may still hold raw codes, and a stored "1" could be saved back as "2" or "0". I still need to check whether DataSourceChanged fires at all when a page is merged into the same source.

The fix is to convert each page right after WinSrv.ItemDataGet returns, directly on AppDataSet.Tables[0]'s Part_flag and Part_sta columns, before the merge. Each row is then converted exactly once. AppDataSet holds display text, which is what the save path expects, and the grid receives values that are already converted. I considered keeping the handler and adding an "already converted" check, but that still leaves AppDataSet unconverted. CellFormatting would not fit either, because the save path reads the data rows and not the rendered cells.

The handler has to go, and so does its DataSourceChanged wiring in the designer file. I should update the delete comment so it says SearchInf does the writing. A null or empty value still maps to "竞品"/"未启用", as it did before. A test should load two pages and check that the first page's labels stay the same, and that AppDataSet holds display text. It should also check that enabling a product whose flag is "1" saves "1" and not "2".